In the Excel export helper, the parameter named for the report title actually carries a "###"-separated list of field names that pairs with the colour names in `compname` to pick cell styles. The name misleads anyone reading or calling the method. It should say what the value is, and export output must stay exactly the same.

`ExportToExl` takes `strReportTitle`, but its main job is in the per-column loop. There it is split on "###" into `aryFieldNos` alongside `aryCaptionNos` from `compname`, and the comment already describes the two as parallel field and colour lists of equal count. The name hides that pairing, so a caller could easily pass a real title and quietly lose the row colouring. I'll rename the parameter to `strColorField` and update every use: the split, the comment, and the `title` assignment.

This is a pure rename, so nothing the method produces should change. Callers that pass arguments by position are unaffected. A caller using the old name as a named argument would stop compiling, so I still need to search for that. The `title` variable still reads from this same value. Whether that is right deserves its own look, and I'm not changing it here. A test should pin that, for a given field list and colour list, the generated cell styles are identical before and after the rename, including the default "WHITE" case.